The database access class misbehaves in a few everyday situations. Credentials or names containing a single quote, such as the password "it's", produce a connection string that cannot be parsed, so connecting or changing the connection fails. After a stored procedure runs with parameters, a later AutoSql call saving a DataSet can reuse the leftover procedure settings. A second AutoSql call on a different table can generate update commands from the first table's schema. A connection left in the Broken state is not recovered. Each of these should just work.

Today the constructor and SetConnectionString build the connection string by pasting user id, data source, initial catalog and password between single quotes. Any value that contains a single quote ends the value early and breaks the string. The two branches differ only in persist security info being True or false. I want one private helper that fills a SqlConnectionStringBuilder: UserID, DataSource, PersistSecurityInfo, InitialCatalog and Password. The builder handles the quoting for each value. Null inputs become empty strings, because the builder's setters probably reject null while the old concatenation quietly turned null into nothing. Both call sites keep their if/else on security and just pass true or false, so the change stays small.

The AutoSql path that takes a table name sets SelectCommand.CommandText to a "select top 0 *" over the quoted name parts. It does not touch CommandType or Parameters. The same command object is probably shared with ExecuteSql. So after a stored-procedure call with parameters, the select can still run as a StoredProcedure and carry stale parameters such as an output @count. I reset CommandType to Text and clear Parameters before setting the text. The command builder also caches the schema it derived from the first select. Reassigning DataAdapter may not clear that cache, so saving to a second table, for example an identity-keyed Team after Group, can reuse the wrong insert and update commands. Calling RefreshSchema before Update in both AutoSql overloads forces the builder to derive them again. That costs a metadata round trip per call, which is fine for this helper.

For connection handling, the open logic returns early in some cases and checks EasyConnectionState. A connection in ConnectionState.Broken probably has to be closed before it can be opened again. So when the state is Broken I call Close first and let the existing flow continue. I still need to confirm that what follows actually reopens the connection in that case.

Tests should pin down several things. A DBSql constructed with the password "it's" must pass TestCn. SetConnectionString with the same password must return true, and TestCn must then succeed. A stored procedure with an output parameter must run through ExecuteSql before an AutoSql update on Group, and that update must still return 1 and persist the change. A later AutoSql insert into a fresh identity table must store its row. The test database will need a login whose password really is "it's", and other files probably need matching changes for that.